Loading saved profiles is too trusting and too eager to rewrite them. A profile's bytes, whether from a file or from the cloud, can make the loader create any type at all, not only the types that a save writes. When a file is cut short, the load still repairs the progress it did read and writes that half-read profile back over the file. A profile whose progress gets repaired on load is also no longer replaced by a newer cloud copy from another device. Finally, a negative ticket count is written before it is clamped to zero.

Loading should accept only what a save writes. Version 6 profiles must still load. Damaged files must be left untouched, and cloud sync must keep working after a repair.

Today `Profile` uses a plain static `BinaryFormatter` to read every part of a profile in sequence. After the read it always calls `repairProgress()`, whatever `success` says. When that repair changes something, it calls `Save()`. So if the stream is truncated, the load fails partway, but the progress dictionary read before the break still gets repaired and saved, and the original file is lost. Elsewhere in the save path, `tickets` is serialized first and only then clamped to zero, so a negative value still reaches the file.

For the type problem I want to restrict the formatter rather than switch formats. Existing players' files, and older versions such as version 6, are all `BinaryFormatter` streams. I'll give it a `SerializationBinder` that resolves the name and then rejects anything outside the set `Save` writes. That set covers the primitives, the two dictionary types, `ObscuredBool`, `ObscuredInt`, `ObscuredLong` and `InfiniteGame`. The dictionaries carry extra baggage: each one also serializes its key comparer and its key/value pairs, so the whitelist needs the `KeyValuePair` types too. The comparer is written under the runtime's internal `GenericEqualityComparer<T>` name, which I can only reach through `GetType` on the core assembly, instantiated for string and int. A rejected type throws `SerializationException`. The existing catch turns that into a failed load, and the profile is skipped.

The repair has to run only when `success` is true, so a failed load never writes. The save triggered by a repair also needs to change. A repaired profile loses to the cloud copy from another device, probably because the ordinary `Save()` records the repair as a fresh local change. I'll call it as `Save(false)` so a repair persists without counting as new play. I still need to check what that flag controls inside `Save` and the cloud comparison. The ticket clamp simply moves ahead of its `Serialize` call.

The tests rest on version 6 having stored the last level played right before the colour set. In a test I can build such a file part by part with a helper. One file whose last-played slot holds a string should still load. Another holding a `Version`, a type no save writes, must be skipped. For repair, a helper reads an existing profile, adds progress for a level this build doesn't have so the load erases it, and can keep only the first few parts.

One version 6 test keeps the first 4 parts of such a profile. It must not load, and its bytes must stay exactly the same afterwards, which pins down that a failed load neither repairs nor saves. A second test takes a local profile that needs that repair, copies in the cloud files from the device that won the next level, and runs the intro. It should show `Status "2/3"`, proving the cloud copy still replaces a profile the load repaired.